When the gachas dude's timed absence is cut short, by a click on a zone or by the event's cancel message, he comes back. The puzzle then stays half-active, so a later cancel message or click can make him play his return again. The cancel should close the puzzle for good.

Only one of the two cancel paths bails out early. The click-driven cancel returns if mvStartedProcess is false. FastCancel has no guard at all. Both unset TioGachasTiempoAdulterar_6, call StopAllCoroutines and then play or wait for the return. Stopping the coroutines also kills the wait that would normally clean up at its end. So the cursor event listener stays registered, the ActionMenu callback stays set, and mvStartedProcess stays true. A second click or cancel message then runs the return sequence again.

I'll add one small EndProcess that does that cleanup itself: remove the cursor listener, clear the ActionMenu callback and reset mvStartedProcess. I'll call it from both cancel paths right after StopAllCoroutines. I'm not restructuring the coroutine so its teardown survives being stopped, because stopping everything is the point of these paths.

The test should run the puzzle twice, once cancelled by click and once by message. Each time, after the dude is back, it fires the other trigger and asserts "Returns" doesn't play again. It should also check that no exceptions are logged.